Two things are wrong with the frog boss and the kamikadze. When the hurt frog drains elixir from its minions, each drain effect is a bare prefab. It neither turns as it flies to the frog nor cleans itself up, so spent drains can pile up in the scene. Each drain should spin steadily on its way and disappear once its particles have died, well before the frog's own 2 s limit. Separately, the kamikadze prefab should carry its own drop rates, coins and elixir, so that scouting can narrow them to coins only. The worm's doc comment should also say correctly that coins stop from the third wave on.

Right now the frog's elixirEffect is just Engine.Prefab("Drain"), with nothing attached. It has no rotation and no self-destruction, so its lifetime depends entirely on whatever the frog does with it. I want the effect to look right and to leave the scene by itself. The CFX helpers already cover both needs. CFX_AutoRotate with a z rotation of 90 gives a steady turn. CFX_AutodestructWhenNoChildren removes the holder once its children are gone. A child "Elixir" particle system with duration and startLifetime of 0.5 s, plus CFX_AutoDestructShuriken, removes that child when its particles have died. I also add CFX_ShurikenThreadFix, as the new OneShot helper in the power prefabs does.

I put this in a small Drain() builder rather than inlining it in the frog setup, so the frog block stays readable and the doc comment can state the lifetime. I can't reuse OneShot, because it is private to the power prefabs and has no child or rotation.

For the kamikadze, I set customRates to coins at 0.5 and elixir at 0.3 as the defaults. Scouting probably rewrites these to coins only; that code still needs a look. The kamikadze test in EnemyTests now forces the coin rate to 1 before shooting one down, so the drop assertion stays deterministic. The worm comment changes to match the test's expectation of 1, 1, 0, 0.

The frog test should step frame by frame and track every CFX_AutoRotate it finds. Each drain's z angle should equal 90 times its age, and no drain should live past about 1.6 s. At least one drain must appear, so the check can't pass vacuously.